The DShow playback wrapper has several readability problems. The constructor parameter for the parent form has the same name as the field it sets, so the assignment reads as if it copies the field onto itself. The public event-code field has a misspelled name that breaks the class's naming pattern. A few expressions also carry casts or float-typed literals that say nothing about what the code does. I want these cleaned up so the class reads clearly and stays consistent, with no change to how playback, seeking, rate control or graph notification behave.

The constructor takes a parameter called m_pParent and then assigns this.m_pParent = m_pParent. It works only because the parameter hides the field and this. picks out the field. Anyone reading it has to stop and check which name means which. Every other parameter in the class uses a plain prefix such as bACMode, nEventCode or pOwner, so I will rename this one pParent and assign from that. Nothing changes for callers, because parameter names do not affect positional calls. Any call that passes it by name would break, though, so that needs a quick check.

The field m_evenCode holds the window message code that is passed to SetNotifyWindow. The name is a typo, and it does not follow the m_n prefix the class uses for integers, such as m_nStride, m_nAviSize and m_nSearchWidth. I will rename it m_nEventCode. It is used when notifications are attached in the render setup, when they are detached before the graph is released, in the constructor, and in the comment that explains how graph events reach the parent form. That comment has to change along with the code so it names the real field. The field is public, so other code could read m_evenCode. Before I settle this I need to search the project and make sure every reference is updated, or the build will fail.

The stride is ImageSize / Height with an explicit (int) cast. If both fields of the bitmap header are int, the division is already integer division and the cast does nothing. Removing it keeps the same truncating result, for example 2560 for the 640x480 RGB32 case in the comment. I should confirm the field types first. If either one is unsigned or wider, the cast is doing real work and has to stay.

The seek-step methods compute GetCurPos() ± (long) secStep * 10000000. The cast matters only if secStep is an int. In that case the multiplication would be done in 32 bits and overflow once the step passes a couple of hundred seconds. Removing the cast is correct only if secStep is already declared long. I will check its declaration before touching this. If it is an int, I leave the cast alone, because dropping it would quietly break large seeks. If it is long, the cast is noise and can go.

In the rate adjustment, dRate is a double but is compared with 0.0f and 2.0f. Both values are exact in float and in double, so switching to 0.0 and 2.0 leaves the comparison unchanged. It also stops the code from suggesting that float precision matters there. The existing rule stays: an adjustment that would take the rate outside 0 to 2 is ignored rather than clamped.

None of this should change behaviour, so a test should pin down the existing behaviour. SetNotifyWindow should receive the event code given to the constructor, both when attaching to the parent's handle and when detaching with IntPtr.Zero. The stride for a known format should equal ImageSize / Height. A backward step past zero should call Stop. A forward step to or past the stop position should also stop, and a large step should not wrap around. A rate adjustment should be rejected when the result falls below 0 or above 2, and accepted at exactly those bounds.